Saving an invoice signature fails: the image can't be written after it is decoded from the incoming bytes. When the attachment folder is a network share, the path is also broken. The purchase invoice line count is wrong, so line handling for an existing invoice misbehaves. When processing reaches the end without succeeding, the SAP company connection stays open and the caller gets no proper failure response. Signatures should save reliably to local or UNC folders, line counts should be correct, and failures should be reported cleanly.

Right now the signature bytes go through Image.FromStream inside a using block for a MemoryStream. GDI+ needs that stream alive for the whole life of the image, so saving it after the stream is disposed probably throws the usual generic GDI+ error. Wrapping the decoded image in a new System.Drawing.Bitmap while the stream is still open copies the pixels into a separate object. After that, disposing the stream is harmless. I prefer this to keeping the stream open, which would leak it or mean moving the save inside the using block. The directory cleanup AttachPath.Replace(@"\\", @"\") also collapses the leading double backslash of a UNC path such as \\server\share, which turns it into a rooted local path. I keep the replace for doubled separators elsewhere in the path and put back one backslash in front when the original starts with \\. A test should check a UNC path, a local drive path, and a path with doubled inner separators.

The line count query runs Count(*) against OPCH, the header table, filtered by DocEntry. That always returns 1 for an existing document. The lines live in PCH1, so the count has to come from there, keyed on the same DocEntry.

Finally, when the try block finishes without an earlier return, the method just falls out. The company is not disconnected and the response model is never filled in. I disconnect if oCompany.Connected, then return _responseModel with invReturn as ResponseData, StatusCode 2, and StatusCodes.Failed, following the failure convention used elsewhere. Whether that code matches what callers expect still needs a check.